In the player generation script's `Start`, the local that picks which player mesh stays active is named `Random1`. It is not random at all: it is fixed at 0, so mesh 0 is always the active one and always gets the body blend shapes. The name misleads anyone reading or tuning the character setup into thinking the mesh is chosen at random. Rename it so it plainly says it is the chosen mesh index. Behaviour must not change.

Right now `Start` sets a local `Random1` to 0 and loops over `PLayer1Meshs`. It activates the entry whose index equals that value, and the else branch probably deactivates the rest. Later the same index picks the mesh whose `SkinnedMeshRenderer` receives blend shape weights 5, 6 and 7 from the `BodyFat`, `BodyMuscle` and `BodySlim` PlayerPrefs. The existing comment already says the value is fixed at 0. That leaves `Random1` contradicting its own documentation, and that gap is the whole problem.

I'm renaming it to `Meshint`, which names its role as the mesh index and fits the file's loose naming style. I considered two alternatives. One is turning it into a class field or serialized value so it can be set in the inspector. The other is actually making it random, which the old name hints at. Either would change behaviour or the component's serialized surface, and that is beyond a pure naming fix. The variable is a local inside `Start`, so no other script can refer to it. Every use is in this method: the equality check in the loop, the `SetActive(true)` call, and the three blend shape calls. All of them must be renamed together, or the code won't compile.

I see no edge cases from the rename itself. The index is still 0, so if `PLayer1Meshs` were empty, the later indexing would fail exactly as it does today. A test, if any, should check that after `Start` only mesh 0 is active and that its blend shapes 5–7 match the stored PlayerPrefs floats, with 0 when they are unset.